The code that reads application settings and builds drawing objects has piled up redundant steps. It calls ToString() on values that are already strings when pulling entries from the g_properties and g_language arrays. It stores results in throwaway locals only to return them on the next line, and it writes boolean checks like "b2 != false". None of this changes behaviour, but it makes the code harder to read and review. The goal is to tidy these spots across the project so each expression says what it means, while keeping every result exactly as it is now.

The settings live in Application["g_properties"] and Application["g_language"] as string arrays. Every access casts to string[] first, so an element is already a string, and a trailing ToString() adds nothing. The checks on index 19 for the virtual keyboard keys and on index 14 for permissions compare that value to "true". I can drop the ToString() and leave the comparison as it is. One difference is worth a thought. If an element were null, ToString() would throw, and with it gone the string comparison just yields false or true. That only affects a null entry, which the loading code probably never produces, but I should still check it.

Several methods build a value only to return it. The font helper builds a Font into f, the colour lookup converts into pc, and the table-id helper casts into tid. Returning the expression directly is clearer. In the colour validator, the converted Color in clr is never used, because the call is only there to throw inside the try on bad input. So I keep the ConvertFromString call and discard its result. I must not remove the call itself, or the validator would accept anything. The condition "b1 && b2 != false && b3 != false" is the same as "b1 && b2 && b3" for plain bools.

The same patterns turn up in the page classes, so I'll fix them there too. That covers the redundant ToString() on property indexes 11, 13, 19 and 24 and on the language strings. It also covers the temporaries around the question caption and the answer select, and the extra parentheses in the ViewState["cnt"] cast. Since nothing should change in behaviour, the tests should confirm the current outcomes still hold. A valid hex colour and a known colour name must still pass validation, and a malformed value must still fail. The fieldID to table-id mapping must still round up across multiples of 254, and the keyboard and permission toggles must still switch on "true".